The survival test level's north spawn area sits off to one side of the player's spawn, behind the wall. A grenade thrown straight ahead over the wall does not land among the first wave. The existing test clears that wave by killing each grunt directly, so it never checks that the real grenade card can clear a wave.

We want the north area placed and sized so that two grenades thrown straight ahead kill the whole first wave and start the next one. We want a test that shows this through the actual card input. The later round and match checks should stay covered in their own test.

Today the SpawnNorth object in the host's survival setup sits at (-4, 0, 8) with a WaveSpawnComponent of radius 4. The wall runs along z = 4. In SurvivalWavesSpawnFromSheetsAndFollowEachOther, the first wave is checked to be within 4 of north and beyond z = 4. Then every grunt is removed with Kill(x, player) and the test ticks 60. That shortcut skips the thing we want to trust, which is that a player pressing and releasing the grenade card really clears a wave.

A spread of 4 around an offset point is also too wide for any single throw. So I am moving the area to where a straight-ahead grenade lands, (0, 0, 9), and shrinking the radius to 2.5. I could aim the throw at the old spot or loosen the distance check instead. Moving the spawn keeps the input simple, "throw ahead", and makes the layout explain itself. I will add a comment next to SpawnNorth saying why it is placed there.

The old test needs a new name and a new body. After the spawn checks, it tightens the north distance to under 2.5. It then runs the card script: press card 0, tick 3, release, tick 153, and the same again, then tick 160. It asserts that the log holds one "Kill" match event per first-wave grunt, so each grunt is counted by real kills rather than removed directly. The existing checks stay: newWaves[0].Wave is 1, the next wave is alive, and its weapons have a 0.75 damage multiplier. The 153-tick gap between throws is probably enough for the card to be ready again, but I should check the cooldown. I also need to confirm that two blasts cover a 2.5 radius wherever the grunts stand.

The rest of the old test continues from the manual kills. That covers dead grunts being recycled for the second wave and, going by the name, the last wave ending the round and the last round ending the match. I am moving it into TheLastWaveOfARoundEndsItAndTheLastRoundEndsTheMatch. It loads MatchModes.SurvivalLevel, gets the WaveSystemComponent and the SurvivalGameMatch, ticks 60, and kills the first wave directly. That way the recycling and ending checks do not depend on grenade placement.